The pause counter behind StopTimeScale and NormalTimeScale in TimeManager is named `_timeScaleIndex`. That name suggests an index into a list of time scales, not a count of outstanding pause requests. It should be renamed so readers understand the nested pause/resume behaviour at a glance. Behaviour must not change.

Today `_timeScaleIndex` is a static int. StopTimeScale increments it and sets Time.timeScale to 0. NormalTimeScale decrements it and returns early while it is still above zero. Otherwise it restores the time scale to 1 and resets the counter to 0, so extra resume calls cannot leave a negative balance that would swallow a later Stop. The logic is sound, but "index" misleads: someone reading it might think it selects among speed presets. I'm renaming it to `_timeScaleStopCount` because it counts outstanding stop requests.

This is a pure rename of a private static field, so nothing outside the class can reference it. I only need to update the declaration and every use inside the class, including near the existing clamp comment. The comparisons and the reset to zero stay exactly as they are. No new test is needed, but any existing test should still confirm that nested stops need matching resumes and that over-resuming clamps at zero.